The two MoveNext methods in the JalmeTro.Event iterator wrappers do not compile. Their bodies use pointer-based native calls, which C# allows only inside an unsafe context. The project needs to build cleanly so these event coroutines can be stepped through their native counterparts.

Both MoveNext wrappers first check that the instance is non-null with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and set up an IntPtr for any exception. They then invoke the native method. That invocation almost certainly uses pointer syntax, such as a stackalloc'd argument array or a void** parameter. The methods are declared plain public void, so the compiler rejects the pointer usage. The smallest fix is to mark each MoveNext as unsafe and leave the bodies untouched. Marking the whole nested class unsafe would also work, but it widens the unsafe scope for no benefit, and sibling members probably don't need it.

The assembly also has to allow unsafe code, which is a project setting. I should confirm it is enabled. Other generated wrappers with the same body shape probably need the same modifier, and I'll check them. There is no behavior to test beyond a successful build. A smoke call that steps the coroutine through MoveNext would confirm the native invocation still works.